Several test classes in Security.Tests each declare their own private fake clock and fake string provider. These fakes are nearly identical: a clock pinned to one instant with zero UTC offset and a UTC local zone, and a resource provider that returns a prefix plus the resource name. The copies drift in small ways and add boilerplate to every new test file. I want the test project to have one fake clock and one fake string provider that all tests use. Every existing test should keep its current time values and string text, so its assertions still hold.

Right now this DLP report test class has two private nested fakes at the bottom. `Clock` implements `ICurrentTimeProvider`. It returns the class's `Now`, which is 2026-03-11 12:00 with `DateTimeKind.Utc`, reports `TimeSpan.Zero` as the offset and uses `TimeZoneInfo.Utc`. `Strings` implements `IResourceProvider` and returns "text of " plus the name. The class news up `Strings` about eight times: for the task settings initializers, for the `CommonServices` and `UiServices` in the view model factory, for the `AdObjectsEditableListViewModelArguments`, and for the `ReportGenerationTaskManualLauncher`. The same pair shows up almost word for word in the ready-report list tests, the configuration upgrade tests and the licensing ticket expiration test. That last one calls its string fake `Resources`. The only real differences are the instant the clock returns and, in the upgrade test, a "note:" prefix in place of "text of ".

I plan to add two shared doubles to the test project. `FixedClock` takes the instant in its constructor. `TestStrings` defaults to the "text of " prefix and takes an optional prefix. A parameter covers every variant I have found, so I don't need a family of subclasses or a static singleton. A static `Now` would not work, because each test class pins a different instant: 2026-03-11, 2026-03-08 and 2030-01-01. I am keeping both doubles as plain classes rather than a mocking setup. That keeps the call sites readable and matches how these tests already build their other collaborators.

In this file the `_clock` field becomes a `FixedClock` built from `Now`. It goes through the same `CommonServices` paths, so the tests see the same time. Each `new Strings()` becomes `new TestStrings()`. Once the nested classes are deleted, the `Enterprise.Common.Localizing` using has no remaining users here, so it goes. In the other files I will drop `Enterprise.Common` or `Enterprise.Common.Localizing` wherever the deleted fakes were the only reason for them. The upgrade test still uses other localizing types, so it keeps that using and passes "note:" explicitly. The licensing test's `_resources` field changes type, but the way it is used stays the same.

There is one subtlety. The ready-report tests' clock returned `new DateTime(2026, 3, 8, 12, 0, 0)` with unspecified kind. This file's clock returns a UTC-kind value. `FixedClock` must return exactly the value it was given and must not normalise its kind. Otherwise the ready-report view model could format or compare that value differently. The licensing clock's 2030-01-01 is also unspecified kind and should pass through unchanged. Offset zero and a UTC local zone must stay the defaults, because every copy agrees on them.

While I am consolidating fakes, the incidents restore wizard test is passing its `WizardHost` as the job executer. I'll switch it to the shared `DlpIncidentsFakes.Executer` for both the executer argument and the `AsyncCommandExecuterFactory`. That removes another hand-rolled threading dependency, and with it the `Enterprise.Common.Threading` using. I still need to check whether that test's assertions depended on the host recording those calls.

For verification, the existing tests are the main check. Any assertion that compares text containing "text of " or "note:", or a computed date or period, should pass untouched. If one fails, the shared double's behaviour has diverged. I may also add a small test for the shared doubles. It would check that `FixedClock` returns the supplied instant with its kind unchanged, reports zero offset and a UTC zone, and that `TestStrings` prefixes the name with the default or the supplied prefix. Finally, I'll search the project for any remaining private `ICurrentTimeProvider` or `IResourceProvider` fakes that could move to the shared ones.